In the product service, both the create and update paths store the serialized product images in a local variable named as if it held course images. That name is misleading for anyone reading or maintaining the product code. It should be renamed so it clearly describes product images. Behavior must stay exactly the same, including the JSON stored in product_image.

In the create method, the code serializes product_Create.ProductImages with JsonConvert.SerializeObject into a local named courseimagesJson and assigns it to product_image on the new Product_Creation. The update method does the same with product_Update.ProductImages before setting existingProduct.product_image. The name suggests course images, which is unclear in a product service and may mislead readers into thinking the value has another source. I will rename the local to productImagesJson in both methods. That also puts it in camelCase, matching locals like newProductRefId.

The variable is local to each method, so nothing outside the file depends on it. Each method has two occurrences, the declaration and the assignment, and the two in each method must be changed together or the code will not compile. I am leaving out wider cleanups, such as the PR0- prefix logic or the mixed naming of product_desc and ProductDesc. Those fall outside this rename and could affect stored data or callers. The serialization call and the fields it feeds stay the same, so no test needs new expectations. Existing tests on create and update should still find the same JSON in product_image.